Two book-handling problems need fixing. A page whose image is too large for the graphics system shows the generic "Page Open Failed" dialog instead of an "Image File Too Large" message. A book opened from its setting (.ini) file should use the archive's cache folder, so deleting it removes that folder.

In the image decode routine, a broad catch of Exception logs the message and swallows every failure. That includes Sce.Pss.Core.GraphicsSystemException, which is what an oversized image raises. The caller therefore only sees an ordinary page failure, and the user gets "Can not open page:1". I want a specific catch clause ahead of the general one that rethrows GraphicsSystemException untouched. I prefer that to inspecting the exception type inside the generic handler. I still need to confirm that something upstream catches it and shows the "Image File Too Large" dialog, or add that handling. Other decode errors keep their current logging path.

For the cache folder, I derive cacheFolderName from GlobalSetting.CachePath plus the file name without extension, right beside fileName and settingFileName. That way, construction from an archive and from its ini should yield the same folder. The setting-file branch that follows reads back the original name. I have to check that it leaves cacheFolderName pointing at the archive's name and not the ini's. Tests should pin the new dialog title and text for an oversized image. They should also check that FileName and CacheFolderName match between the two construction paths, and that Delete on the ini-built book removes the cache directory.